The code is full of casts that do nothing. Examples are casting the result of Convert.ToInt32 to int, casting list and dictionary entries to the type they already have, casting Excel objects to their own interfaces, and casting null to a form type. These casts clutter long lines and hide what each statement does. They also make real conversions hard to spot. The wanted outcome is the same code without the redundant casts, with no change in behaviour. Pending-request counts, application lookup, registration of cube references and sends, and the member filter text must all work exactly as now.

The present code wraps many expressions in casts to the type they already carry. For the pending count, Convert.ToInt32 already returns int, so the outer (int) adds nothing. The comparison of sApplication against wkApplications[i] casts to string, and the lookups in dFXValues and dFXSends cast to OrderedDictionary. The filter string for dt5.Select casts thisMember.LevelNumber to int before it is concatenated. The same pattern shows up in other files: Excel.Range results of get_Range, _Workbook activation, Name arguments, the ModelType comparisons, and nulls assigned to form references.

A cast can be dropped without effect when the expression already converts implicitly to the cast's target type with the same value. The real danger is any spot where that is untrue. If wkApplications, dFXValues or dFXSends were untyped collections returning object, the string comparison would become a reference comparison, or the code would not compile. I need to confirm that their element types are string and OrderedDictionary. LevelNumber needs the closest check. If it is an int, the concatenated filter text is identical. If it were an enum or another numeric type, dropping the cast would change the text that reaches Select, so I must confirm its type first. Assigning a literal 0 to CutCopyMode is fine because a constant zero converts implicitly to any enum. I also keep the casts that still do real work, such as converting ActiveSheet to Excel.Worksheet and RefersToR1C1 to string.

I prefer removing the casts to adding helper methods or changing collection types, because the aim is readability with no change in meaning. The build is the main check: every edited line must compile with no new warnings. A test should pin down behaviour. The pending count must parse from the "pending" attribute as before. The application index lookup must match by string value. The first registration of a cube name in the OrderedDictionary must still be kept. The member filter string must end with the same " AND [LevelNumber] = " text and number.